Two teardown paths in GameScene_SelectHero each carry their own copy of the logic that closes the global load tip opened during Load. Nothing is broken today, but the copies can drift apart. The scene should close the tip through one shared piece of logic while keeping today's behaviour.

Right now two methods end the avatar and scene loaders and then run the same guarded block. If `_loadTipOpen` is set, the block clears it and calls `ViewControllerManager.ViewGlobalManager.CloseLoadTip()`. One of these methods also turns the main background back on. The other also clears `_sceneCamera` and destroys `_resObj` and `_root`. The flag guard matters: once either path has closed the tip, it keeps the other path, or a second run of the same path, from closing it again. A later change to only one copy could break that guard.

I'll move the block into a small private `CloseLoadTip` method on the scene and call it from both places, at the same point in each sequence. The flag check and the reset stay inside the helper, so behaviour does not change. I'll note in a short comment that the tip belongs to `Load` and may already be closed. Tests should check that the global close runs exactly once even when both teardown paths run, and that it never runs when `_loadTipOpen` is false.